The login password for the CRM connection is saved in the user settings as plain text, so anyone who opens the settings file can read it. It should be kept encrypted for the current Windows user and still appear in the password box when the form opens. People who already have a password saved from before should not have to type it again; it should keep working and be stored encrypted from then on.

Today the form's load code copies Settings.Default.Password straight into txtPassword. txtPassword_TextChanged writes txtPassword.Text back into the setting on every keystroke and calls Save. The value on disk is exactly what the user typed. The connection string is built from txtPassword.Text, so only storage has to change, not how the password is used.

I'll use ProtectedData with DataProtectionScope.CurrentUser. It needs no key of my own to store or ship, and it ties the stored value to the Windows user, which suits a per-user setting. Rolling my own AES would leave the question of where the key lives. The encrypted bytes become Base64 so they fit in the string setting, with UTF-8 for the text. The TextChanged handler does the protecting. A small static helper reverses it when the form loads.

The awkward case is a value saved before this change. It is plain text, so Convert.FromBase64String or Unprotect will throw. I'll catch that and hand the raw value back as the password. Assigning it to txtPassword probably fires TextChanged, which would save it back encrypted, but I should confirm the handler is wired up by then. A failed decrypt for another reason, such as a different user, lands in the same fallback. An empty setting should come back empty either way. For the test, after setting the password box I want to assert that Settings.Default.Password no longer equals the typed text. Then after Reload, a new MainForm should show the original password again.